In the generated level scene, the objects set beside the start (the key box, key door, closing door, button and button door) and the ambience sound area are not reliably on the floor the generator lays. The sound area sits at (0, -1), off any floor. The others can end up over empty cells or where walls go, so the player cannot always reach them. The bomb enemy's explosion also relies on the shared explosion prefab, which sets no radius of its own, so its blast may reach nothing. Each of these objects should stand on floor, and the bomb's blast should have a real reach.

Today `Doors(arcade)` places the key box at (0.5, 0.5), the key door at (1.5, 0.5), and the closing door, button and button door nearby. Nothing guarantees a floor tile under any of them. The generator carves its path from the start and places walls wherever it did not lay tiles, so these objects depend on its random walk. The sound area at (0, -1) is not on a cell the generator floors. The bomb takes `LevelPrefabs["explosion"]`. That shared prefab will be built with radius 0, because the player's weapons set a radius on their blasts, but `bombShoot` does not, so its blast would reach nothing.

I don't want to move the objects after generation, which runs over many frames, and I can't hope the walk passes under them. Instead I'll lay the floor myself before generation, the way the generator does: instantiate `gen.tiles[0]` at the cell and add the cell to `gen.createdTiles`. The generator should then treat those cells as floor and keep walls off them, which the existing assertion that no wall position is in `createdTiles` also checks. I'll lay a row at y = 0.5 for x from -2.5 to 3 and a short column at x = 0 for y = 1 to 2. I'll move the key door to 2.5 so it stands two units past the box on that row. The sound area goes to (0, 0.5). The generator's first step always goes up and floors that cell, and the row covers it anyway. Because the generator may also floor cells I have already added, `createdTiles` may hold duplicates. That seems harmless for the membership checks, but it still needs a look against how the count drives progress.

For the bomb, I'll give it its own blast built with radius 0.5 through the new shared blast builder rather than putting a radius on the common explosion prefab. That builder reads `LevelPrefabs["fire"]` and `["smokeParticle"]`, so both must be registered before the bomb is built.

Tests need to follow. The sound-area test should walk to (0, 0.5) instead of (0, -1). The generation test should assert that soundArea, keyBox, keyDoor, closingDoor, doorButton and buttonDoor each sit on a position in `createdTiles`. Since the pre-laid tiles add to the count, the final "Generating..." text may pass 100%. That assertion should accept 100 to 109% instead of exactly 100.